The trigger description classes are hard to find and to maintain. The source file that should hold the base trigger type and its factory methods holds the day-of-month and simple trigger classes instead. The special value -1, which means "last day of the month" or "last week of the month", appears as a bare literal in the day-of-month validation and in the cron conversion. I want each class in the file where a reader expects it, and that sentinel named in one place, so the validation and cron mapping cannot drift apart. Trigger behaviour and serialized data must stay the same.

Right now this file holds `DayOfMonthTriggerInfo` and `SimpleTriggerInfo`. The abstract `TriggerInfo` is probably defined elsewhere, because the trigger builder already refers to `TriggerInfo.IndefiniteEndingDate`. `TriggerInfo` carries the factory methods (`AtTime`, the `PeriodFrom...` family, `JumpWeek`) and the shared constants, and `AtTimeTriggerInfo` sits beside it. A reader looking for the base type opens this file and finds two subclasses. I want this file to hold `TriggerInfo` with its factories and serialization plumbing, plus `AtTimeTriggerInfo`. The day-of-month and simple trigger classes move to a file of their own.

The second problem is the -1 sentinel. `CheckDayOfMonth` rejects values above 31 and values below 1, but it lets -1 through. `CronExpressionBuilder` turns -1 into "L", once for `WeeksOfMonth` and once for `DaysOfMonth`. All three places use the raw literal, so nothing ties them together. I'll add `LastDayOfMonth` and `LastWeekOfMonth` on `TriggerInfo`, both equal to -1, and have the validation and both cron mappings refer to them. One shared constant would also compile, and so would an enum. I keep two constants because a day position and a week position are different ideas that happen to share a value. An enum doesn't fit either, because these values live in plain `ISet<int>` sets next to real day and week numbers.

The move must not change behaviour, and serialization is the sensitive part. The keys stay as they are: "DaysOfMonth", "RepeatInterval" and "DateTime". Each `GetObjectData` override writes the same key its deserialization constructor reads. The base `TriggerInfo` stores nothing. Its explicit `ISerializable.GetObjectData` forwards to the protected virtual method, so `AtTimeTriggerInfo` writing only its own field is fine. `DayOfMonthTriggerInfo` keeps checking values in the `DaysOfMonth` setter but not in the deserialization constructor. It also keeps accepting null. Moving the class does not change that.

The factories copy the caller's sets through `ConvertToHashSet`, which passes null through. That copy goes through the `DaysOfMonth` setter, so an out-of-range day still throws when the trigger is built. `PeriodFromWeekdays` hands the shared static `WeekdaysSet` to `PeriodFromWeekly`, which copies it, so callers never hold the shared instance. `SimpleTriggerInfo` still starts from `NoRepeatInterval`, and `CreateSimpleTriggerBuilder` treats a zero interval as "keep the Quartz default". `using System.Linq` can leave this file, since `Any` now runs only in the moved validation code.

While I'm in the cron builder, I'll tidy a few names. `EmptyArray` is really a shared empty set, so it becomes `EmptySet`. The one-letter `s` becomes `daySet`. The `value` local in `GetFieldString` and the unused `startDateTime` local go away. In the trigger builder I'll inline the `hour` and `minute` locals and the `endTime` temporary. The end date stays inclusive through 23:59:59 of the end day, and the DateTime-to-DateTimeOffset conversion becomes implicit. `CreateJumpTriggerBuilder` can return its projection directly. None of this should change the output. I still need to check the rest of the project for remaining bare -1 comparisons against week or day sets.

Tests should check several things. A -1 in `WeeksOfMonth` or `DaysOfMonth` must still come out as "L" in the cron expression. `DaysOfMonth` must reject 0, -2 and 32, and accept 1, 31 and -1. A round trip through binary serialization must keep `DaysOfMonth`, `RepeatInterval` and `AtTimeTriggerInfo.DateTime`. The factories must return copies of the caller's sets, not the same instances, and must leave a null set null.